The progress bar window still declares itself in the old RenbeTix namespace and reads its title from RenbeTix.Properties.Resources. The rest of the application now lives under PenSoft, so this window needs to follow. Otherwise it stays out of step and may not build against the renamed resources.

Today the progress bar control's code-behind opens namespace RenbeTix and imports RenbeTix.Properties. Both constructors set this.Title from RenbeTix.Properties.Resources.ApplicationTitle. Other parts of the project are in or moving to PenSoft: MainTab's namespace, MainWindow, and a resource alias that already points at PenSoft.Properties.Resources. So this file would end up in a different namespace from its peers, and the fully qualified resource reference would probably no longer resolve. I will rename the namespace and the using directive, and fix both qualified ApplicationTitle references. A using-only change would miss those two, because they are fully qualified.

The XAML partner of this window probably declares its x:Class under the old namespace. That needs a look, since the partial class halves must agree or the generated InitializeComponent will not link up. Any callers that construct this window through the RenbeTix namespace also need checking. The Sharp.RenbeTix.* library namespaces are separate and stay as they are. A build plus opening the window should confirm that the title still shows the application title from resources.